The line-width assignment in the width-settings form runs on a background thread, yet that worker reads the layer combo box text and the overwrite checkbox directly from the form's controls. Touching WinForms controls off the UI thread is unreliable. If the user changes either control while the job runs, the log and error messages can name the wrong layer, and the keep-existing-values rule can flip partway through. The run should use the layer and overwrite choice that were in effect when it started.

The click handler clears the ErrorMsg environment variable, builds a ParameterizedThreadStart around SetLineWidth and starts a new thread. Inside that worker, comboBoxEditLyr.Text is read for the "开始赋值" debug line and again to build the "赋值失败" message. The record loop further down checks check_Overlay.CheckState against Unchecked on every row to decide whether a positive numeric old value is kept. Each of those reads reaches into UI controls from a non-UI thread. Besides being unreliable, the values are live, so a user action after launch changes how the remaining rows are handled.

I want to capture both inputs on the UI thread just before the thread starts. I'll add a string field holding the layer name and a bool that records whether overwrite is unchecked, meaning old values should be kept. The worker reads only those fields. Marshalling each read back with Invoke would also work, but it adds a UI round-trip per record in the loop and still lets values change mid-run. A snapshot is simpler and matches what the user intended when they clicked. The expression already follows this pattern: it is taken from btEdit_Exp.Text in the handler before the thread starts, and m_strCurExp already exists as a field, so the new fields fit the same shape. The rule inside the loop stays as it is: a value is kept only when it is non-blank, parses as a double, and is greater than zero.

I still need to check whether anything else in SetLineWidth or UpdateWidth touches controls. To test this, start a run, change the layer and toggle overwrite mid-run, then confirm that the messages name the original layer and that keep-or-overwrite behaves the same for every record.